Any file name containing "_MASK_" makes mask-number extraction fail, so no mask file can be read. For example, "X_MASK_123.xls" should give 123 and "X_MASK_12.xls" should give 12, but both throw a parse error. Two- and three-digit mask numbers after "_MASK_" should be read correctly, and names without the marker should still give null.

The code finds "_MASK_" in the upper-cased name and then reads offsets that assume a shorter marker. It tests the character at indexOf + 5 for a digit, but that position is always the closing underscore of "_MASK_". So the three-digit branch is never taken. The two-digit branch then takes the substring at indexOf + 3, which is "SK", and int.Parse throws. The fault is the offsets, not the overall approach. The number starts at indexOf + 6, right after the six-character marker. The third digit, if any, sits at indexOf + 8. I'm keeping the existing structure: probe for a third digit, then parse three or two characters. I'm only moving the offsets and correcting the comment that describes them.

Tests should cover "X_MASK_123.xls" giving 123, "X_MASK_12.xls" giving 12, and a lowercase "x_mask_12.xls", since the search upper-cases the name but indexes the original. A name without the marker should give null. I also want to check names that end straight after two digits with no extension. There, indexOf + 8 is past the end, so the character read would throw instead of returning a value.